The lobby's Tai Xiu tile shows only the game name and icon, so players can't tell how the current round is going without opening the game. The tile should show the round's short info, such as the bet countdown, and other game tiles should stay as they are.

Today GameItem holds just a Background sprite and a name label. Its setup method stores the GameCode and the click callback, sets the label and picks a sprite from the sprites table, and nothing on it relates to live round state. Each tile is a GameItem, so it needs a reference to the short-info widget (the TaixiuShortInfoItem, probably on the prefab) that I can toggle. I'll expose it as a public field, TaixiuShortInfo, and turn it on only when game_id is GameCode.TAI_XIU. The alternative is a separate prefab just for Tai Xiu, but that would fork the lobby grid code for a single child object.

One edge case: tiles may be reused for other games, so I set the active state every time the tile is configured rather than only switching it on. The field must be wired on the prefab, or this will throw. The widget's own update from the round-status reply (code 425) probably lives elsewhere and still needs checking. A test should find the Tai Xiu tile in PanelGeneral's grid, check that its time text shows the server value, and check that the text counts down as time runs.